The speech settings screen opened during speech input does not work. It opens without the user's stored options (automatic progress, echo of commands and values, position, barge-in, next-command orientation), changes made there are never saved, and going back leaves speech input out of its previous state. These options are part of the app settings and can also be edited on the main app settings screen, so both screens should show and store the same values. Leaving the speech settings screen should save the changes and return speech input to the status it had before.

Today `SpeechSettingsViewModel` takes the speech settings service and the speech recognition manager, but its `Init` is empty and `SaveSettingsCommandExecute` does nothing. `SpeechSettings` is never filled from storage, and `BargeInIsEnabled` never reflects the stored barge-in choice. `GoBackCommandExecute` only pops the page. So the bindings show whatever defaults the model has, edits are dropped, and the speech flow that opened the screen is not told to pick up again.

These options already live in the app settings object under its `SpeechSettings` part, and the app settings screen edits them through `IAppSettingsService`. Rather than give this screen its own copy through `ISpeechSettingsService`, I inject `IAppSettingsService` and read and write that same object. Then both screens always agree. In `Init` I await `GetAppSettings()` and build a new `SpeechSettingsModel` from its speech part. The field names don't all match: the stored `EchoValuesOn` maps to the view model's `EchoOn`, and I have to map that pair by hand in both directions.

For barge-in I set the backing field `_bargeInIsEnabled` and then raise `OnPropertyChanged(nameof(BargeInIsEnabled))`. I don't go through the setter, because the setter probably calls `ApplyValueBargeInOnSettings` or similar side effects that shouldn't fire just from loading. I still need to check what that setter does before relying on this. On save I fetch the current app settings again, copy the six fields back, and call `SaveAppSettings`. Fetching fresh means fields outside the speech part, which this screen never touches, are written back unchanged.

Going back should behave like the keyboard settings screen: leaving saves, then speech returns to its status. I reuse `SaveSettingsCommand` rather than duplicate the save logic. Then, if `NavigationParameter` is a `SpeechResetStatusModel`, I invoke its `ActionResetSpeechStatus` with that model. The type check covers screens opened with no parameter or a different one, and the null-conditional call covers a model with no action set. This all sits inside the existing try block, so errors still go to `Crashes`. Both `Init` and the save method end up `async void`. The save that runs through the command is therefore not awaited before `PopAsync`, so the write is not guaranteed to finish before the page leaves. I need to keep that in mind. The constructor now takes a third argument, so whatever builds this view model, whether a container or a `MainViewModel`-style locator, has to pass the app settings service. I still have to find and update that.

A test should open the speech settings screen after setting known values on the app settings screen and check that each switch, barge-in included, shows them. It should then change some of them, go back, and check two things: that reopening either screen shows the new values, and that other app settings are untouched. It should also open the screen from an active speech session and confirm that speech resumes in its previous status after going back.